When the generic cache wrapper is built over a value type such as int, asking for a missing key throws a NullReferenceException. This happens through the indexer, through Get, and through Remove. A missing entry should come back as the type's default value, so callers can probe or remove keys without guarding against a crash.

Right now the indexer getter, Get(key, regionName) and Remove(key, regionName) each take the object that the underlying _objectCache returns and cast it straight to T. For a missing key that object is null. Unboxing null to a value type throws, which is the fault the existing comment on the indexer already describes. For reference types the cast just passes null along, so only value-type instantiations break. I'll check the returned object against null first and give default(T) in that case, otherwise cast as before. That keeps reference types behaving exactly as they do now, since default(T) is null for them. Putting "as T" in place of the cast won't work, because "as" can't be used with an unconstrained T that may be a value type.

There's an edge case. A stored null and an absent key both read as default(T), and so does a genuinely stored 0 for an int cache. Callers who need to tell these apart should probably use Contains or GetCacheItem, which I'm not changing. The indexer comment needs rewording to describe the new behaviour. A test should wrap a fresh MemoryCache in ObjectCache<int> and assert that Get, Remove and the indexer all return 0 for a key that was never added.